In the row-collection methods CollectRows and CollectAlternateRows, the starting counter parameter is called count__sebool and the local holding each built row is called timeVal. Neither name says what the value is. The parameter is really the index handed to each hit when its report row is built, and the local is the row itself, not a time value. Please give these clear names so the loops read correctly. Behaviour, signatures apart from parameter names, and output must stay exactly the same.

Both methods walk mList.Values. For each hit they copy the counter into structIndex, then move the counter away from zero: plus one when it is zero or positive, minus one when negative. They call BuildReportRow or BuildReportRowIndexed with structIndex, and they add the returned string array to svRecord if it is not null. The comment already explains the counter's meaning (5 gives 5, 6, 7; -2 gives -2, -3), but the name count__sebool hides it. timeVal is simply wrong, because the value is a whole report row.

I'll rename the parameter to rowIndex and the local to row in both methods and leave structIndex, the sign-dependent step and the -1 argument untouched. I'm not extracting the duplicated loop into a shared helper. The two methods call different builders and are virtual, so overrides may depend on each one staying separate, and this task is naming only. Since these are C# positional parameters, renaming one breaks only callers that use a named argument like count__sebool:, and overrides in subclasses keep their own parameter names. Both of those are probably absent, but I should search the project for the old names before finishing.

Nothing observable changes, so the existing behaviour is what a test should pin down. A start of 0 or a positive start gives indices that count upward. A negative start gives indices that count downward. Null rows are skipped without any change to the index sequence. The rows arrive in svRecord in the sorted order of mList.